In the jackpot message, the "all cleared" branch for game types 19 and 3 does not build against the current slots network sender. As a result, a finished jackpot show cannot tell the server to move on. The branch should again send the "request next state" action when the show ends, so those games continue past the jackpot.

When the jackpot show finishes for cases 19 and 3, the code calls `cs_net_sender_slots.getInstance.sendAction` with only the complete code, then breaks. The sender's `sendAction` probably requires two further integer arguments. The sit-down calls in the loader are also being moved to pass `0, 0` explicitly, which supports that reading. The complete code also has to resolve inside the sender to the request-next-state action, so the name this call uses must be defined there.

I could give `sendAction` a one-argument overload or default parameters. I'll pass `0, 0` explicitly instead, to match how the other callers are being updated and to keep a single signature. I still need to check that the sender treats two zeros as "no extra data" for this action, rather than as a real value.

The Mario case (7) and the other branches stay as they are. A test should confirm that finishing the jackpot on game 19 or 3 sends exactly one request-next-state action, with both extra values zero.